The raids code is cluttered with casts that do nothing. Examples are float casts on expedition durations, uint casts on IDs, and TMP_Text casts on tooltip texts. They make simple expressions harder to read. I want them removed from the raids logic and presentation code, and the behaviour and on-screen output must stay exactly the same.

In the expedition view, the displayed time comes from a single expression. It casts _expeditionDefinition.Time.TotalMinutes to float, multiplies it by _raidsManager.GetExpeditionTimeModifier(), rounds it with Mathf.Round, and formats it as hours and minutes. The cast is probably redundant: the duration type this project uses likely already exposes TotalMinutes as a float. If that is right, dropping the cast changes nothing at runtime. If it is wrong and the value is a double, Mathf.Round will not compile. The compiler settles that, so nothing can change silently.

I keep this in step with the matching cleanups elsewhere. The expedition controller drops float casts on Time and RegenerationTime in _time, _timer and Progress. The sector drops the uint casts on ElementID. The tooltip code drops the TMP_Text casts along with the now-unused TMPro import. The scene-container lookup drops its ISceneContainer cast. A test should pin the formatted output, for example 90 minutes at a modifier of 1.5 still shows "02:15". It should also check that Progress is unchanged both while running and while resetting.